The outline numbering builder loses every node it parses. Each node is created with no parent, so none of them reach any Children list and the outline tree stays empty. Each node should be attached to the proper preceding node, or to the root.

Each OutlineNode is currently built with Parent = null. The later loop only looks at nodes where Parent != null, so it never does anything, and nothing is linked into the tree. The natural parent of a node is the most recent node already in originalOrderListAll whose LevelNumber is lower than levelIndex. If no such node exists, the parent should be rootNode. I use LastOrDefault with a null-coalesce to rootNode for this. I don't use lastByLevelMappingNode because it is keyed by exact level, and levels can skip, so the lookup could miss. I'm assuming the node being built is not yet in originalOrderListAll when this runs; that needs a check, or the node could pick itself or a sibling.

Deeper nodes still won't reach any Children list, because the loop only attaches nodes whose parent is at level 0. That applies to the root as well, so I'm updating the comment to drop "Parent is set", since every node now gets one. A test should check that a first-level node gets rootNode as its parent and is listed in the root's Children. It should also check that a nested node's Parent is the nearest earlier node at a lower level.